Several things in the guelte (sales bonus) plans give wrong results. When a plan is renewed, the copy shares its tiers with the original, so editing one changes the other, and deleted tiers come back. The average-basket calculation fails when there are no sales or no quantity instead of giving zero. A store beneficiary never gets an objective-based gain because objectives exist only per seller; a store's objective should be the sum of its sellers' objectives. Store rows in the results export should show gains formatted like the other rows.

When a plan is renewed, the duplication code copies most fields by value, but it assigns `_ListPaliers` by reference. The new plan and the old one then hold the same list of `Palier` objects. Any change to a tier in the renewed plan also changes the original plan. Tiers marked `Deleted` are carried over too, along with their existing `NoPalier`, so saving the copy would probably point at the original plan's tier records. I want a fresh list. I skip deleted tiers. Each kept tier gets a new `Palier` built from its value, with the gain copied and an empty `NoPalier` so it is saved as new. The constructor I have takes an int, so I cast `pal.Valeur` to int. I still need to check whether `Valeur` can hold fractions, because the cast would drop them.

The average-basket branch runs `SUM(d.pvt)/SUM(d.qt_vte)` and casts the scalar straight to decimal. If the summed quantity is zero, the database raises a divide-by-zero error. If no rows match, the sums are NULL. The reader then probably returns DBNull or null, and the unboxing cast throws. I wrap the divisor in `NULLIF(..., 0)` so that a zero quantity also yields NULL rather than an error. On the C# side I map null or DBNull to 0. A zero average basket matches the business meaning "no sales". The comment above the query should say this instead of the old note about the direct cast.

For objective-based gains, the code calls `workEnv.GetObjectifs(no_benef)` for both `Vendeur` and `Magasin`. The old comment assumed store numbers and seller numbers share one dictionary. Objectives are in fact keyed by seller, so a store number finds nothing. The result is 0 and the `!= 0` guard silently skips the gain for every store. I define the store objective as the sum of the objectives of the sellers attached to it. A small helper walks `workEnv.Vendeurs`, ignores sellers whose `Magasin` is null, matches on `NoMagasin`, and adds up `GetObjectifs(v.NoVendeur)`. I compute the objective once into a local. That also removes the second `GetObjectifs` call in the division. The zero guard stays, so a store whose sellers have no objectives still gets no gain rather than a division by zero. I branch on `workEnv.GetTypeBeneficiaire()` rather than on the case label, because both labels fall into the same block. The alternative was to load store objectives into the same dictionary. That would mix two kinds of key, and it is exactly the confusion the old comment shows.

In the results export, the per-line path passes the reward through `HarmonizeGain(..., true)`. The summary path for a store passes the raw `results.GetGain(magasin.NoMagasin).Gain`. Store totals can therefore come out in a different format or rounding from the detail lines. I wrap it the same way. I should check whether the seller summary path elsewhere in this method needs the same treatment.

Other pieces may need a look. Whatever persists a duplicated plan has to treat an empty `NoPalier` as an insert. The `Vendeurs` collection must be filled with store links before gains are computed for store beneficiaries.

Tests should pin down several things. Modifying a tier on a renewed plan must leave the original untouched. Deleted tiers must not be copied, and copied tiers must have an empty number. Average basket must be 0 both with zero quantity and with no matching rows. A store with two sellers holding objectives must be evaluated against their sum, and a store with none must get no objective gain. The exported store row must equal the harmonized value.